The performance-evaluation business layer decides between person and department evaluation plans by comparing the table type against bare strings "1" and "2" all over the place. Readers can't tell what those values mean. I want every such check to name the kind of evaluation it handles, with behaviour unchanged.

Right now this class builds a department CheckObject by passing the literal "2". It chooses between the person query and the department query on hr_pf_EVGrade by testing tableType == "1". The same literals show up in the CheckObject list builders, the feedback checks, the User helpers and the evaluation detail class. Apart from the columns and classes each branch uses, the only clue to their meaning is a Chinese comment in a few places. A typo like "3" would compile and quietly fall into the department branch. So I'm putting named values on a CheckType holder, PersonCheck and DepartmentCheck. tableType stays a string everywhere, so the comparisons still work as string equality and no signatures change.

I'm not turning tableType into an enum. That would touch every method signature and probably the web pages that pass the value through. The named values have to keep exactly "1" and "2", because the type probably also arrives from query strings or the database. Every remaining bare "1"/"2" used as a table type across the project still needs a sweep. A test should pin both constant values and confirm that person and department lists come out the same as before.